The login widget's logo setup uses the names logoComp1 and logoComp2 for its two logo images. Those names hide what each one is: one is a tinted shadow copy, and the other is the main logo drawn on top of it as a child. Anyone maintaining this code has to read the comment and the material call to tell them apart. The locals should be named for what they are. Nothing on screen should change: same images, positions, material and GameObject names.

In RaldeRaLoginWidget, two images are built from "MainMenu/raldera-logo.png". The first is parented to the widget's gameObject, offset up by 31, given the bpLogoTinMat material and named "bp_logo_shadow". The second is parented to the first one's gameObject at offset (1, 2) and named "bp_logo". The comment above explains this relationship, but the variables logoComp1 and logoComp2 say nothing about it. Worse, the numbering suggests two peers, not a shadow and a logo sitting inside it.

I'll rename the first to logoShadow and the second to logo, so the locals match their GameObject names "bp_logo_shadow" and "bp_logo". I thought about also renaming the GameObject names, but they may be looked up by string somewhere else. That would need checking, and it is out of scope for a naming cleanup, so the strings stay as they are. Every argument also stays the same: rect, pivot, anchor, offsets and material. I'll re-pad the alignment spaces so the assignments still line up with loginBtn and the others.

The edge case is any remaining reference to the old names. Inside this file, logoComp1 is used after its declaration in the setMaterial call, the name assignment and as the parent in the second create call, and each gets updated, the parent to logoShadow.gameObject. These are locals, so no other file can reference them, and a compile is enough to confirm it. No behaviour changes, so no new test is needed beyond checking that the login screen still shows the shadowed logo in the same place.